A league match can't be played through in the headless test host. Once the match scene loads, the in-match popups (main menu, chance/intervention, use-item) come up without the named buttons and labels their setup looks for, so the match breaks before a pitch is thrown. The music-title banner also never closes on its own. Both the auto-play and user-play league matches should run from the main menu to the result scene, so match flow can be covered by tests.

In Scenes, PlayerHost.RegisterPrefab already shapes prefabs for the host: player models get a biped, and the pitch-zone marker gets its two images. The match popups have no such registration. Their Awake looks up children by name, such as AIPlay_Btn, InterventionOkButton and UseItem_OK, and without a registration those lookups come back empty. The BgmTitle prefab has the same problem in another form. It needs a BgmTitle component on its Title child and an animation whose end calls CloseTitle. Without that, the title never removes itself.

My fix is to register each popup with the child names its Awake asks for. A small helper, Parts, runs transform.Find over a list of names. That probably works because in this host, Find on a registered prefab creates the child. It keeps each registration to one statement, where the pitch-zone marker's registration spells each child out. For BgmTitle I touch the component with GetComponent, which probably also creates it here. Then I reuse the existing Clip helper with the event name CloseTitle, so the close comes from the animation's end, as it does in the real prefab. The name lists have to match each popup's Awake exactly. A missing name will show up as a failure at load.

A related fix is needed outside this file. Closing the network manager when no socket exists throws a NullReferenceException, and that should just return. The tests should drive a new season into today's match in both modes. On auto, the scoreboard and broadcast should progress to the result scene. On user play, pressing the bat control should give a pitch and a swing.